In the multiplayer code that adds formation symbols, two local names mislead. A single deserialized list is named as if it were plural, and the horizontal gap between symbols is named like a coordinate. Rename them so readers see their real roles, with behaviour left exactly as it is.

The block deserializes one ElementsListBinaryData from symbolsBytes into symbolsLists. It then walks its elements, giving each a new uniqueId from roomData.autoincrementModelId and setting containerUniqueId, rotation and position. The plural name suggests a collection of lists, but it is just one list. The name newX is worse: it holds baseElement.width plus formationSpace, which is the distance between neighbouring symbols, not an x value. The actual x is spacingX * i minus half the total span, which centres the row. I'll rename these to symbolsList and spacingX.

This is a pure rename within this block, so nothing outside the method should need changes. I'll confirm no other reference to these locals exists further down the method. Behaviour must stay identical: same ids, same centred x offsets, and y still baseElement.length * rows * 0.5f + 25f. A test could pin the x positions for a few element counts, including one element sitting at zero.